Some local variable names in this controls code say the wrong thing, which makes it harder to read and review. In the two handlers that expand and collapse the selected category, the button variables are named as if each had one direction ("collapseButton", "expandButton"), yet both just click the same toggling header button. In the scroll handler, the remaining distance to the bottom is stored in a variable called "verticalOffset", which is easy to mix up with the scroll viewer's own VerticalOffset. Rename these to say what they hold, with no change in behavior.

Both category handlers read the selected index, take its container from category.ItemContainerGenerator as a ListViewItem, find the ContentPresenter with ControlHelper.FindVisualChild, look up "ButtonCategory" in the content template, and raise Button.ClickEvent on it if it was found. The comment in the first handler says it outright: Expand and Collapse both just click the header button, which toggles, so each one reverses the current state. The direction-specific names collapseButton and expandButton therefore claim something the code does not do. Worse, with two handlers side by side, a reader can't easily tell whether the name matches the method or is swapped. A neutral name, button, fits both, because in each one the variable is simply the header's toggle button.

In the scroll handler, the local holds ExtentHeight minus VerticalOffset minus ViewportHeight. The comment above it calls that the remaining distance to the bottom and works an example to 0. Calling it verticalOffset hides this meaning. It also makes the condition read as scrollViewer.VerticalOffset > 0 && verticalOffset == 0d, two names that differ only in case and owner but mean different things. distanceToBottom matches the comment and makes the condition read clearly. The comparison, the comments and the Logs.Print call stay exactly as they are. I am not changing behavior here.

I also considered removing the repeated ContainerFromIndex lookup, or pulling the two identical category bodies into one shared helper, since the code clearly invites that. But that is a structural change with its own risks, such as the unchecked as cast on the container. I want this step to be renames only, so that review is trivial. Each variable is used only in the statement after it is declared, so nothing else in the file changes, and renaming a local has no effect outside the method.

Since nothing observable changes, no new test is needed. Any existing coverage should still pass unchanged: running either category command on a selected item toggles its header button, nothing happens when no item is selected, and scrolling to the very end still logs the bottom message.